The portal pair and the two dimensions are built twice: once by the device's scene builder and once by the tests' scene builder. The two copies have already drifted apart. The device's dimensions get no layers, while the tests put them on layers 8 and 9. Neither copy gives the outer portal its frame. So the tests do not exercise the scene the device actually runs. Both scenes should get the same outer portal, with its portal, its frame and the dimension-switch event, the same inner portal, and dimensions on layers 8 and 9.

Right now each builder wires the pieces by hand. The device side creates an OuterCavePortal with a Portal child and sets `_portal` and `_onDimensionSwitch`. It adds an InnerCavePortal and a DimensionSetup whose Outer and Inner Dimension children keep their default layer, and it points `_portalEffect` at the portal. The test side does the same through its own `Wire` and `Child` helpers, but it sets the layers to 8 and 9 through a local `Dim` function, and it creates the InnerCavePortal inline inside the MainSceneStart wiring. Neither side sets the outer portal's `_frame`. The shared file already holds the ARCore root and the screens that both scenes build alike, so the portals belong there too.

I'll add a static builder next to the ARCore one. It takes the dimension-switch event and returns the DimensionSetup, with the outer and inner portals as out parameters, because MainSceneStart needs all three. It builds the outer portal with a Portal child and a Frame child, keeps the test's layer numbers, and uses `EngineHost.Set` the way the neighbouring code does. Both callers then take their `Portal` from `outer.Portal` rather than keeping their own reference. One thing still needs a look: the device builder used to pass each object through its `Add` helper. If `Add` does more than return its argument, such as registering the object for cleanup or parenting it, the new call site has to do that for the three objects it gets back.

A test should check that the DimensionSetup's outer and inner dimensions sit on layers 8 and 9. It should also check that `_portalEffect` is the same Portal as the outer portal's, that the Frame child is set, and that the switch event passed in is the one the outer portal raises.